The test that checks engine-related attribute setters builds the mass-elastic and excitation files as bare File objects with no attributes, not even an ID. Real files always carry one, and the wrappers probably rely on it. The test should use realistic input so it exercises the setters rather than breaking on the missing ID.

Right now the test creates `mass` and `excitation` as `new File()` with no attributes, wraps them in `MANMassElasticFile` and `EngineExcitationFile`, sets `EngineType` or `EngineMark`, and asserts that the attribute shows up on the underlying `File`. The wrappers probably read the ID attribute when they are built, or they expect a non-null `attributes` array to add to. So a bare `File` likely fails before the setter is reached, or at least does not look like anything the system gives them. No production code is changing here, which suggests the wrappers' ID handling is already intended and the fixtures are what is wrong.

Rather than loosening the wrappers to accept files without an ID, I give each fixture a single `FileAttribute` of type "ID", with values "7" and "8". The crank fixture earlier in the same test likely follows this pattern too, which I still need to confirm. The extra `new File()` passed as the second argument to `EngineExcitationFile` stays bare; it is worth checking whether that one also needs an ID. The assertions themselves stay the same. They still require only that the setter writes `EngineType`/`EngineMark` with the given value into `attributes`; they do not check that the ID already there is kept.